The ball-drop code in Ball uses a local named base1 for the point it aims toward when it falls, and that name says nothing about what the value is. It should get a name that states its purpose, with behaviour left exactly as it is. This is part of a wider pass replacing throwaway names like temp1 and label2 across the project.

In the drop routine, Ball copies BallManager's ShotPos into a local. It replaces x with a random value between _rangeLeft and _rangeRight and sets z to the ball's own z. It then uses (base1 - start).normalized as the direction of a SphereCastAll that searches for the floor to land on with the quadratic Bezier. The value is really the aim point of that cast, so I am renaming it to target. I considered a name tied to ShotPos, but that would mislead, because only the y of ShotPos survives.

This is a rename only, and it stays inside one method. I need to change the declaration, the two field assignments and the use in the cast direction, and the rest of the method needs a check for any other use of base1. No other file refers to this local. Nothing in behaviour changes, so a compile and a quick play check that balls still land on the floor are enough.